Reading user records with their fields from the Users table fails. The method opens a reader over the matching user keys, then, for each key, tries to fetch that user's non-key fields using the same command that is still feeding the open key reader. This breaks or errors out as soon as the second query runs. Each user's fields should load correctly, inside the same transaction as the key scan.

Right now the method builds a key query on `_cmd`, optionally with a WHERE from `keyFilter`, and opens `rdrKeys` from it. Inside the loop over keys it overwrites `_cmd.CommandText` with a per-user SELECT over `fields ?? Schema.NonKeyFields` and calls `_cmd.ExecuteReader` again. It mutates and re-executes a command whose reader is still open. Most providers reject that, or the outer reader becomes invalid, so iterating more than one user can't work. Even when it doesn't throw, `_cmd` is left holding the last per-user query afterwards.

I'll create a separate command from `_trn.Connection` for the field queries, set its `Transaction` to `_trn` so it joins the same transaction, and dispose it alongside the key reader. Swapping the order, by reading all keys into a list first and then querying, would also work. A second command is the smaller change, though it still needs the connection to allow two active readers at once (MARS or similar), which I should probably confirm. A test should read several users, with and without a key filter and with an explicit `fields` list, and check that every user's fields come back.